The accounting client code is full of explicit casts that do nothing. Arguments are boxed to object before being passed to ActionCatalog.Execute, and generic results are cast to the type they already return. This clutter hides intent and makes the code harder to read. It should be removed without changing behaviour.

PrintInvoice and PrintCreditNote build a PrintInvoiceTarget or PrintCreditNoteTarget. Each then passes it to ActionCatalog.Execute as (object)onTarget. The parameter probably already takes object (or params object), so the compiler does the conversion implicitly and the cast changes nothing. Dropping it leaves the action name, the WorkItem, the caller and the target exactly as they are. The same pattern shows up elsewhere. OpenMatter boxes a long, SmartParts.AddNew<T>() and ConstructReport<T> results are cast to T or to SearchBarView, and the decorator casts on ClientID and MatterNumber are also redundant. I'm cleaning those up in the same sweep.

One thing I have to check: if Execute has a params object[] overload, could removing the cast change which overload binds? A single non-array reference argument still binds as one element, and a long is still boxed, so the overload choice should stay the same. For the numeric casts, such as the long assignment and the SetResultCount argument, I want the implicit conversion to keep the same value. A quick check is that both print actions still dispatch with their target intact. Mostly, though, this rests on the code compiling cleanly with no behaviour change.